When a DTO is saved under a parent node, the tree should update the node already bound to that DTO. Today, if a placeholder "new" node sits under the same parent, that placeholder is renamed instead, which leaves a stale duplicate entry.

Right now the lookup under parentNode first searches for a child whose Tag.ToString() equals NEW_NODE_TAG. Only if no such child exists does it look for a child whose Tag is a TDto with the same Id. So whenever a placeholder is present, for example because the user has started adding a record and then edits an existing sibling, saving the existing record overwrites the placeholder's text with displayValue(dto). The node that really holds that record keeps its old text. The cause is simply the order of the two searches.

I'll swap the order: match by Id first, and fall back to the placeholder only when no bound node exists. That still lets a brand-new record take over its placeholder in place. The client-side ReplaceExistingItem has the same two-step lookup, so it needs the same reordering and an updated comment. Both lookups still call x.Tag.ToString(), which assumes every child has a non-null Tag; that risk stays as it is. A test should set up a parent with a placeholder and an existing bound node, save the existing DTO, and check that the bound node's text changes and the placeholder is left alone. It should also save a new DTO and check that the placeholder is the node that gets updated.